When an export has more than 65536 rows, the Excel output loses everything past that point. The code meant to spill extra rows onto further numbered sheets exits after one pass because nothing is handed back to it. Large exports should keep every row, spread over as many sheets as needed, and the blank sheet a new workbook starts with should still be reused for the first part.

The caller already loops while rows remains non-empty, calling FillWorksheet with an increasing index and feeding the returned array back in. But FillWorksheet always returns new DocumentRow[0], so the loop runs once and rows beyond 65536 are dropped. The fix is for FillWorksheet to return the rows it did not write, which is rows.Skip(65536).ToArray(); that needs System.Linq. I'm returning the leftover rows rather than restructuring the caller, because the loop already has the right shape and only the return value is wrong. I should still check that the body of FillWorksheet stops at 65536 rows, so the rows it skips and the rows it writes match exactly.

With multiple passes, the sheet choice has to change as well. Right now any template at index 0 reuses _workbook.Worksheets[0], so the second part of the first template would overwrite the first part. Reuse should apply only when index <= 1: the single-call path passes 0, and the loop starts at 1. Later parts add a sheet. Tests should cover exactly 65536 rows (one sheet, no extra), 65537 rows (a second sheet holding one row), and a first template that splits, checking that the first part's data survives.